Some test methods in this suite begin with unclear tracking prefixes such as P4_, L12_ and P3_, while the other tests are named only for the behaviour they check. These prefixes mean nothing to a reader and make the names harder to scan and search. Every test should be named for its behaviour alone, and nothing about what the tests do should change.

A few [Fact] methods carry prefixes: P4_ADeployInABattlePlaysTheBackgroundEffectOfItsRule, L12_AFriendRequestWhileTheWindowIsOutOfFocusPlaysTheAlert, P3_TheHomeScreenShowsTheNameOfThePlayersRank and P3_TheDeckEditorShowsTheCommandersFactionIconAndTheCardArt. The rest of each name already says what the test checks, so the prefix only adds noise. I'll strip it and keep the descriptive part as it is. The bodies stay exactly as they are: the calls to SignInAsGuest, OnHomeScreen and Player.Player.Click and the lookup of "out.availablecollections" all stay unchanged.

Other test files probably use the same prefixes, so I still need to search the project and rename those too. I also need to check that no renamed method then clashes with an existing name in the same class. And I should look for anything that refers to these tests by name, such as a test filter, a CI script or a doc, and update it. No new test is needed. The suite should simply build and discover the same number of tests under the new names.